The access user credential tree nodes (a person's and an asset's) and the access controller node look up their command codes somewhere that no longer holds them. The open and remove-assign commands and the create-controller permission check need to resolve to the correct codes so the tree's menu and permissions keep working.

Right now the credential node presenters' GetOpenCommand and GetRemoveAssignCommand ask the ICommandManager for Commands.OpenAccessUserCredentialMasterDetailsView and Commands.RemoveAssignAccessUserCredential. The controller presenter checks CommandPermissionCache with Commands.CreateAccessController. Those codes are probably not defined directly under Commands any more. The attendance zone nodes already keep their own codes in the RacsViewCommands class, so I'll add these there too. That beats scattering constants per presenter, and the class summary can explain which nodes they serve. The open and remove codes are 1080 and 1045, the values the access configuration tree's menu compares. Creating a controller maps to CommandCodes.Add.

Both credential presenters, for a person and for an asset, get the same two-line edit. The controller presenter only changes the code it passes. If the create check isn't Enabled, ChildNodesData stays untouched and the method still returns Ok. I still need to grep for other callers of the old names. A test should confirm that GetOpenCommand yields code 1080, GetRemoveAssignCommand yields 1045, and that child nodes are built only when the Add permission is enabled for AccessController.